The pillars visualization has some confusing and fragile spots. The sphere's mesh detail depends on a spectrum sampling value that has nothing to do with geometry, so changing audio sampling quietly changes how the sphere is built. A local damping value is named like a property. The pillars' world matrix has a misspelled, meaningless name. A nearby pillars vertex buffer is sized from a segment count rather than the size of a vertex. The goal is the same rendering and decay behaviour, with sphere detail independent of sampling and code that reads plainly.

In the render setup, `sphereMesh` is created with `samplesPerMag` as its second argument. That value belongs to the spectrum side: how many FFT samples feed each bar. Passing it to `SphereMesh` ties the sphere's tessellation to an audio setting. I probably want a fixed detail level there, and 16 next to the existing 24 seems reasonable. I still need to check what that parameter means inside `SphereMesh` and whether `samplesPerMag` happens to equal 16 today. If it does, nothing on screen changes. If it doesn't, the sphere's density changes, and I should look at it on screen.

The related pillars mesh has the same kind of mix-up. Its dynamic vertex buffer uses `segment_count * vertices.Length` as `SizeInBytes`. A buffer size should be the per-vertex stride times the count. The shader setup notes that a vertex is two packed three-float vectors, which is 24 bytes, so I'll use that stride. This matters more than the rename work. An undersized dynamic buffer can fail to create or truncate data when mapped, depending on what `segment_count` happens to be. While I'm in the shader class, the explicit cast of `device` in the `LoadPixelShader` call looks redundant; I'll drop it and confirm it still compiles.

The remaining edits are renames. In the spectrum update, the local `DampingRatio` shadows the look of a property, so it becomes `dampingRatio`. Its logic stays the same: default 0.85 unless custom, raised to the power `SkippedFrames + 1`, and values at or below 0.1 still snap to zero. `mesgesWorldMatrix` becomes `cylindersWorldMatrix`, since it feeds the cylinders' `PerObject`. A test should pin down the decay exponent, including the worked 0.85-with-two-skipped-frames case. It should also check that the pillar vertex buffer size equals 24 times the vertex count.